Pages added through TabPages each end up with two headers after the control paints, and a page added both as a child control and to TabPages is also listed twice. TabCount is wrong and header clicks select the wrong index. Every page should get exactly one header.

Right now DrawControl re-parents every listed page that is not yet a child. That raises ControlAdded, and the ControlAdded handler appends the MyTabPage to m_lTabPages without checking whether it is already there. So a page added only to TabPages turns into two entries on the first paint. A page put into Controls first and then into TabPages is already doubled before any paint happens. The existing comment in the paint loop even says such a page "goes through ControlAdded as well".

Guarding ControlAdded with a Contains check fixes the re-parenting path. The Controls-then-TabPages path goes around it, though, because TabPages.Add probably puts the page straight into the list. So at the top of DrawControl I also remove repeated references and keep each page's first entry, which keeps the order stable. This runs before the selected-index defaulting, so that logic sees the cleaned list. I will update the paint-loop comment to match.

The test adds two pages through TabPages and one through both paths, then paints. It should pin down three things. TabCount must be 3 and the second page must be parented to the control. The area just past the third header must be plain SystemColors.Control, with no fourth header drawn. Clicking header 1 must select index 1.